Looking up an operation by series and folio only gives back its number as text ("0" when none exists). Callers that need the operation itself have to look it up a second time. The lookup should return the operation, or nothing when there is none, while text-reading callers keep working.

Right now ObtenInfoFACTURA resolves the series, calls GetOperacionByFolioNumber, which returns the operation's Id as a string or "0", and runs CInt on that text. If the result is not positive it throws "No existe la factura". Other callers, probably including the received-CFD import with acknowledgements, want the CLS_OperacionInfo itself. So I am changing the lookup to return the object, or Nothing when it finds none. I am also giving CLS_OperacionInfo a widening conversion to String that yields the same Id-or-"0" text, so callers that read the result as text do not break.

Here, CInt on the object would lean on that string conversion, and I am not sure it chains cleanly. Read the Id directly instead: null-propagate with ?.Id and fall back to 0 through If. That keeps the id <= 0 check and its message unchanged for a missing folio. Tests should check that an unknown folio still throws that message and that a known folio passes the operation's Id to SetNumDocto. The other callers of GetOperacionByFolioNumber still need a look to confirm they compile against the new return type.